The TeamServer data layer should run on SQLite through the Mono.Data.Sqlite provider, but right now it only works against SQL Server and Access. Several things break under SQLite. The table-schema query uses the SQL Server-only TOP syntax. Transactions opened at isolation levels SQLite refuses throw. There is also no way to open a connection from a bare connection string while keeping the configured provider, which ConnectionHash needs. We want the same code paths to work on SQLite without changing behaviour on SQL Server, so the server can be deployed on Mono without a commercial database.

In the database connection class, the schema lookup builds "SELECT TOP 1 * FROM" plus the table name and hands it to the adapter's FillSchema. SQLite has no TOP, so that query fails. FillSchema reads only column metadata, so I can drop the row limit and run a plain SELECT *. I prefer that to dialect-specific LIMIT/TOP branching. It still needs a look whether any provider actually fetches rows during FillSchema on large tables. BeginTransaction passes the caller's IsolationLevel straight to the connection. SQLite accepts only ReadCommitted and Serializable, so a request like ReadUncommitted throws ArgumentException. I catch that and retry at ReadCommitted rather than mapping levels per provider up front. That keeps SQL Server untouched, since it never throws there.

The provider factory is resolved with DbProviderFactories.GetFactory. When the provider name is "Mono.Data.Sqlite", some SQLite-specific preparation probably has to run once, so I hook a SqliteSupport.Prepare call in right after the factory is obtained. ConnectionHash needs a DBConnection from a raw connection string. I add CreateNew(string), which reuses the name and ProviderName of TSSettingsEx.DbConnectionSettings. I also add an InternalClose that closes the underlying connection only if its state includes Open. The file gains a FieldInfo alias because the factory namespace's FieldInfo now clashes with another FieldInfo in scope, probably System.Reflection's.

Other files need matching changes. The ACL SQL replaces Access's backslash division and mod with / and %, which SQLite understands. The local-DB code catches the NotImplementedException that Mono throws from WindowsIdentity.User and falls back to the account name. It also drops the Outlook dependency. A test should pin down two things: GetTable-style schema loads work on a SQLite database, and a ReadUncommitted transaction starts on SQLite as ReadCommitted while SQL Server behaviour stays the same.